When the database path changes, the animation global time scale is set to zero, which freezes all animation. Switching databases should instead leave playback at normal speed, so a fresh database plays right away without someone having to restore the time scale by hand.

In OnDatabasePathChanged, I blank character, animationPackage, rootStateMachine and animEventToRaise, because they name things in the previous database. GlobalTimeScale gets caught up in that same cleanup and is set to 0.0f. That is not "blank" for a scale; it is a full stop. Since the method runs after the new database is loaded, the write goes straight into the new native state, and everything ends up paused.

I want to reset it to 1.0f, which is normal speed. I could instead leave the value untouched and keep the old scale, but the doc comment treats the reset as part of starting fresh, and a leftover slow-motion or zero value would be just as surprising. So I change the value and rewrite the summary: the names are still cleared, and the time scale now goes back to normal speed. A test should load a database, change the path, and assert GlobalTimeScale equals 1.0 and the string fields are empty.